DecoratedShape cannot be passed straight through the P/Invoke layer the way other Jolt handle types should be. It also cannot be null-checked uniformly or built from a raw native pointer. The Jolt bindings have moved to the Ellatix.JoltApi namespace, so the file needs to follow that move. DecoratedShape should behave like every other interop handle.

Today DecoratedShape is marked [InteropHandle] and already claims IInteropHandle<DecoratedShape.Handle, DecoratedShape>. It still imports the old Jolt namespace, and it has no NativeMarshalling attribute, so the source-generated P/Invoke stubs probably can't marshal it. The bindings now live under Ellatix.JoltApi.Jolt, so I'll switch to a static using of that class and keep the existing PInvoke calls resolving.

I'm following the same shape as the sibling handle types like DecoratedShapeSettings, TriangleShapeSettings and the ObjectVsBroadPhaseLayerFilter family. That means a NativeMarshalling attribute pointing at InteropHandleMarshaller<DecoratedShape, DecoratedShape.Handle>, a nested Handle record struct wrapping an nint, a required Pointer property, and INullable with IsNull checking for zero. I'm also adding an unsafe implicit conversion from void*. Hand-writing these members, rather than relying on anything generated, keeps every handle uniform. I still need to check that the [InteropHandle] generator doesn't emit duplicate members. A test should pin down that a null void* gives IsNull true and that a real pointer round-trips through the marshaller.